Two regressions need test coverage. On the shelf-label screen, after a product is picked from the search list, pressing Enter again in the search box looks up the list's "{...}" display text instead of one of the product's barcodes, so no second label card is added. In the medication popup opened from the Chrome extension, the prescription number is never filled in, so the info slip button looks up whatever stale value it already holds. Both flows should work and stay working.

The popup's ChromeExt branch deserialises a MedulaEtiketDto and keeps MedulaMaliyet in _maliyetFyt, but it never assigns _ReceteNo. I am setting it from _maliyetFyt.ReceteNo, or to an empty string when the cost block is null, so the slip button uses this prescription. In the existing popup test I can then assert that _ReceteNo equals "3X9K1" right after the medication panel fills, since that is the value the slip button sends.

The shelf-label case is in the search box. After a row is picked, the box shows the row's barcodes as a "{...}" list. Enter then sends that text as the search term, which probably matches nothing. The fix belongs in the search handling so that a picked row resolves to one of its own barcodes. I won't strip braces out of the text: the display format could change, and a real barcode should drive the lookup. Where exactly the picked row's barcodes are held still needs a look.

For the test, I'll extend the existing domestic-shelf scenario. After the first crtEtiketFiyatYerli card shows 45,5, I press Enter with '\r' on the box. A second card must then appear with the same price. That addition shifts the later expectations. The two imported-product lookups now produce cards three and four, so the name check skips two cards and the BUFEN check reads index 3. The print step must count 4 printed labels instead of 3. Counting cards this way also confirms that Enter adds exactly one card and no more.